The BA calculation models live in their own namespace and the related constants sit in separate constants namespaces. Consumers across Core and WPF should get them from one BACalculation container under PostProcessing, so these definitions stay together and imports stay consistent.

Today this view model, like many files in Core and WPF, imports the namespace DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation to reach the BA calculation types. It also imports DORRIBEX.Shared.Core.Constants. I am turning BACalculation into a type under the PostProcessing namespace that holds those types as nested members. A plain namespace import stops resolving once it is a type. The choice is between qualifying every use as BACalculation.Something and a using static directive. I take using static because it keeps the existing short names working unchanged in every consumer. The Constants import probably becomes unnecessary here once the related values sit with the BA calculation code, but I still need to check that nothing else in this file depends on it.

Every file that referenced the old namespace needs the same switch. In one settings file, the Models.Constants import gives way to Models.PostProcessing. Two edge cases need checking. First, using static brings nested names into scope alongside the Models, Enums and Services imports, so I have to watch for ambiguous simple names. Second, nesting changes the types' full names, so any persisted JSON that records type names needs a look. Tests should confirm the solution builds, BA calculation results are unchanged, and settings round-trip through serialization.